After signing out, a visitor who skips sign-in and picks a store does not get a clean visitor's feed. The feed that was on screen before the sign-out still reacts to the store change as if it were the app's current page, and the visitor can see an alert instead of the feed. A store choice made after a sign-out should simply open the visitor's feed.

When the main page is replaced (a sign-out, an account deletion, an expiry), the old OffersView and WebViewView stay subscribed to the store-changed event. A later store choice therefore makes the old OffersView refresh its header and offers, and makes the old WebViewView redisplay its flyers, even though neither is part of the window any more. That work for a page nobody sees is probably what brings up the alert. Unsubscribing when the page is torn down is the cleaner idea, but these subscriptions are registered once per instance, behind _firstTimeForInstance, and it is unclear whether a detach hook fires reliably on every kind of replacement. Checking `Window is null` at the start of each handler is cheaper and covers all three cases alike: a view that is out of the window stays as it is. In WebViewView the lambda returns a completed task instead of calling UseMainThreadAsync.

The existing sign-out test opens the profile and taps log-out by hand, so I move those steps into a shared `SignOutAsync` helper in Accounts. A new test uses it: open the feed, sign out, skip sign-in as a visitor, and choose the feed's store. It then waits for either an alert or the first seeded aisle's French name, and asserts that the MasterPage is what appears.